Speaker discovery on the settings tab never lists any speakers, even when one is advertising on the network. It should find and show each advertising speaker by address and name. Stop Discover should end the scan and re-enable the start button.

The discovery loop runs while DiscoveryinProgress is set and calls ZeroconfResolver.ResolveAsync with new TimeSpan(2000) as the scan time. That constructor takes ticks, not milliseconds, so each pass listens for about 0.2 ms. Replies almost never arrive within that window, so the list stays empty. The retry delay argument after the retry count is clearly meant as milliseconds. I'll use TimeSpan.FromMilliseconds(2000), which states the unit plainly and matches the 2000 ms delay beside it, instead of another constructor form that hides the unit.

A UI test should pin this down. It switches to the third settings tab and checks the expanded dialog height of 419. It clicks StartDiscover, then waits up to 12 (probably seconds) for DiscoveryRTF to show an IPv4 address followed by "/Speaker", matched by regex. Then it clicks StopDiscover and asserts that DiscoveryinProgress is false and StartDiscover is enabled again. The test file needs a Regex import. I still need to check that the test environment actually has a speaker advertising under that name.